Visitors can unsubscribe from the daily deal emails, but there is no way to subscribe. When the home page has no deal, visitors should be able to leave an email address and be subscribed to the current city. Malformed addresses should get a clear error.

Today the only mailer test plants a row straight into Mailer with a SQL insert and then exercises unsubscribe.aspx. That works only because nothing on the site can create a subscription. I am adding a subscribe page that only acts on POST. It checks the email against a regex and calls SetError with "请输入正确的Email地址" when the check fails. A valid address gets a Mailer row for the current city, falling back to city 0, plus a random 32-character Secret, unless that email and city pair already exists. Both paths then redirect to index.aspx, so the message shows up there.

I'll extend the existing test instead of writing a separate one. It will post the bare tag and expect the error. Then it posts tag@example.com and expects "订阅成功" plus a stored row. The Secret is random, so the test sets it to the tag before running the existing unsubscribe check. Duplicate subscriptions are probably worth pinning down later.